The download-and-save test answers the "提示" message boxes with its own copy of the timer logic that another test class already keeps as a shared helper. The two copies can drift apart, and this one only stops its timer in a finally block. I want this test to use the same prompt-answering routine as the other tests. It should still check that the save is reported with "文件另存成功", that the file has the right content, and that the task shows up under 传输完成.

Right now the test builds a Timer with a 200 ms interval. On each tick it collects the Label texts of every open form titled "提示" into a `said` list and closes those forms. It starts the timer after `DoAction(ACTION_FILE_DOWNLOAD)` and stops it in the finally block. It then clicks the FileSaveDialog's accept button, checks that a DownloadFileTask with the expected LocalPath is queued, and pumps for up to 20000 ms until `said` holds the success text. The helper `AnsweringPrompts` in DialogsAndUploadsTests does the same job: it runs an action while a timer answers "提示" boxes and returns their texts. It is private, so I make it internal and call it as `DialogsAndUploadsTests.AnsweringPrompts`.

The catch is that the helper only collects texts while its action runs. I can no longer pump "until the prompt text appears" from outside, because `said` only comes back after the action ends. So inside the action I click accept, assert the task is queued, pump until the saved file exists (up to 20000 ms), and then pump for another 1000 ms with a condition that never holds. That gives the success prompt time to open and be caught. After the call I assert that `said` contains "文件另存成功". The edge case is the prompt showing up well after the file is written. One second of extra pumping is probably enough, but I should check that the helper does one last sweep or stops its timer cleanly so nothing is missed or left running.

The finally block now only restores `Program.CACHE_LOCATION`. The checks after it stay the same: the file content is "云盘内容" and there is a matching entry in CompleteTaskList. The test should still fail if the prompt never appears, because the assertion on `said` catches that even though the pump results themselves are not asserted.